When the player reaches level 2, the level-up window's reward bar is wrong whenever level 1's own reward includes gems: level 1 shows up twice as a milestone, so the bar's milestones come out wrong and it does not reach Lv.4 as it should. Level 1 should appear exactly once. I also want the kitchen tests to cover this, plus quick-buying with gold exactly equal to the price.

In the LevelUpUI code, the bar's milestones come from every level stage config with existGem set. Level 1 is then added unconditionally so the window search always has a low anchor. If level 1 already has gems, FindAll has picked it up, and after sorting there are two level 1 entries side by side. The duplicate probably fills a slot on the bar, so the window over the milestones lands wrong and the bar stops short of Lv.4. The comment says level 1 is always there as the bar's first milestone, even without gems, so the window search has a low anchor. So the smallest fix that matches it is to add level 1 only when the list has no level 1 entry, checked with Exists on the level. Removing duplicates after the sort would also work, but it hides the intent. One edge case stays as it is: if no config has level 1, Find returns null and that null is still added. That is worth a separate look.

For tests, the existing merge-to-level-2 test in KitchenTests should also read the rewardBarNode text tree and assert that "Lv.4" appears. I also want the quick-buy test to pin the boundary where gold is exactly the price. I spend gold down to the cost with costGold and wait briefly. Then I assert that canBuyStatus shows index 1, buy, and check that gold ends at 0.